The DragAndDrop script uses misleading local names. The length of the "TableObject" or "ExerciseObject" prefix is stored in a variable called `columns`. The dropped-item record is called `item1`, and there are cryptic names such as `lengtTable` and `columnsTable`. Anyone reading the name-parsing code that turns a dragged object's name into table and exercise indices has to work out what these names mean. I want the variables renamed so they say what they hold. Behaviour must stay exactly the same, and this should match the naming cleanup going on in the other controllers.

In several places the drag-and-drop code works out grid coordinates from a GameObject's name. It takes the length of the literal "TableObject", cuts that prefix off `item.name` with Substring, and parses the rest as an integer. Dividing that integer by 10 gives the row and taking it modulo 10 gives the column. For exercise slots it strips "ExerciseObject" the same way and parses what remains as the slot index. The length of the prefix is stored in a local called `columns`. That reads as if it were a column count in the table, which it is not. The same variable is later reused for the "ExerciseObject" prefix length in AddToDroppedObjects, so the name is wrong twice.

The fix is a straight rename. I'll use `prefixLength` wherever the variable holds a prefix length. In IsSameTypeItems the exercise-side pair `lengtTable` and `columnsTable` also misleads: the first has a typo, and both say "Table" when they measure the exercise object's name. They become `exerciseNameLength` and `exercisePrefixLength`. In AddToDroppedObjects, `item1` becomes `droppedObject`, because it is the DroppedObject record added to `Globals.GetInstance().DroppedItems`. That leaves `item` free to mean the GameObject parameter.

I considered going further and pulling the prefix stripping into a helper, or holding the prefixes in named constants. Parsing the name in one place would be nicer. I'm keeping this pass to renames only, though, so that it cannot change behaviour and matches the renaming being done elsewhere: `_bCheckOnly` to `checkOnly`, `bIsRight` to `isRight`, `New` to `postfix`, and the Globals singleton field `_objectFactory` to `_instance`. I can refactor the parsing later as its own step. Mixing it in now would make it harder to check that nothing changed.

Because every rename is local, the edge cases to watch are about shadowing and reuse, not logic. In AddToDroppedObjects, `prefixLength` is reassigned from the table prefix to the exercise prefix partway through, just as `columns` was. The `length > prefixLength` guards must compare the same values as before. `droppedObject` must not clash with any field or parameter name in the class. I'll keep `subName`, `i`, `j` and `k` as they are. The branch further down that updates `ExerciseNode` Type and Value from `Matrix[droppedObject.iTableItem][droppedObject.jTableItem]` has to pick up the new name too. In IsSameTypeItems the exercise-side lengths stay separate variables, so the table-side values computed earlier are not overwritten.

Other files need matching changes, and they are compile-level concerns. The Globals field rename means the test setup that resets the singleton through reflection has to target "_instance" instead of "_objectFactory". That lookup is by string, so the compiler won't catch a miss and the reset would just fail at runtime. I should probably search the project for other reflection or string references to the old field name. The `OnAnswerApplied` parameter renames in the controller and the exercise model are internal and don't affect callers.

No new behaviour needs testing. The existing tests should still pass, and they are the real check. Ideally something would confirm that dropping "TableObject23" onto "ExerciseObject1" still produces a DroppedObject with iTableItem 2, jTableItem 3, iExersice 1 and name "ExerciseObject1". It would also confirm that IsSameTypeItems resolves the same indices as before. The test fixture's static reset should actually clear the Globals instance between tests, so that DroppedItems doesn't leak from one test to the next.